The safe volume level popup sets its content and action rows to fill the parent's width with a bare -1 and a comment explaining what that number means. The sizing intent should be readable from the code itself, so the magic value is easy to understand and maintain. Behaviour should stay the same.

Right now the popup setup assigns -1 to the WidthSpecification of both safeVolumeLevelPopup.Content and safeVolumeLevelPopup.ActionContent, and relies on a comment to say that -1 makes those rows match the parent width. The number on its own says nothing, and a reader has to trust the comment. The framework exposes LayoutParamPolicies.MatchParent for exactly this purpose, so I will use that named policy in both assignments. I expect it to carry the same -1 value, which would keep layout behaviour unchanged, but that is worth a quick check. I will also trim the comment so it states the intent without mentioning the literal.

The cancelButton width check that follows compares against safeVolumeLevelPopup.WidthSpecification / 2. That is the popup's own specification, not the rows', so this edit does not affect it. If the popup itself used a policy constant, that comparison would probably deserve a look, but I will leave it alone here. No other code needs to change. A layout test would only need to confirm that both rows still span the popup's full width.